On a device whose culture writes a decimal comma, such as a Czech one, the instrument's readings come in with a decimal point. They are parsed wrongly or rejected, so measured angles and distances become wrong. Parsing must not depend on the device's culture, and tests should prove it.

The measurement handlers, DataMeasSD_1, DataST1 and the TS variant, read HZ, VA and SD with plain double.Parse. That uses the thread's current culture. Under cs-CZ a value like "123.4567" either fails or is read as a much larger number, because the comma is the decimal mark there. The instrument protocol always uses a point, so the right fix is to parse those fields with CultureInfo.InvariantCulture. I don't want to swap points for commas before parsing. The values stored as HzDec, VaDec and SdDec also go to the database and back to the instrument, so they need invariant formatting too. The trolley code and its tests need the same care.

For the tests I want a small disposable helper that switches the thread culture to cs-CZ and restores the old one afterwards. I'll wrap the existing backsight test in it. Then I'll add checks that feed DataMeasSD_1 and DataST1 point-decimal frames under the comma culture. The checks assert that both calls return true and that MerenaData ends up with HZ 200.0, VA 104.5679 and SD 25.431. These values show that SD comes from the first frame, and that the second frame's HZ and VA overwrite the first frame's.